The gimmick placement code uses bare numbers for the grid. The value 3 stands for the world size of a tile, 0.75 for the width of a navigation cell, and 4 for the number of cells along each side of a tile. These appear in bounds calculation, free-cell search, auto-placement and build snapping. The numbers have to agree with one another and with the rest of the world. If someone changes one copy and misses another, placement and snapping will quietly disagree. I want these grid sizes to come from the one authoritative definition so they stay consistent. Behaviour must not change.

Today the bounds builder turns footprint tile counts into world units by multiplying by a literal 3f. That covers both the one-tile default and the X/Y dimension path. Auto-placement takes the dimension requirement, scales it by 3f, and then works on a 0.75-unit cell grid. It uses that grid to convert the preferred point and half-size into cell indices, to turn a candidate cell back into a world position, and to collect touched cells. GetFreeCells removes cells touched by existing gimmicks, again at 0.75. AllCellsInTile loops 4 by 4 and offsets by tile.X * 4. The build-snapping code elsewhere snaps to 0.75 or 3, and GetSnapOffset halves the footprint and multiplies by 3.0f.

All of these are one fact stated many times: a tile is 3 units, a nav cell is 0.75 units, and four cells span a tile. The comments spell this out ("3 per tile", "four to each 3-unit tile"), yet the code repeats the raw numbers. The values already hold together, because 4 × 0.75 = 3. The risk is drift: if one site changes and another does not, the free-cell set, the bounds and the snapping grid stop lining up. The failure would show up as gimmicks overlapping or being refused for no visible reason.

The fix is to use Tile.SIZE wherever the world size of a tile is meant. For cells, I use NavCell.Width for their world width and NavCell.PER_TILE for the count per tile side. I am keeping the expressions as they are and not reworking the maths, for example deriving cell indices from tile indices in a different way. I considered computing the cell width as Tile.SIZE / PER_TILE at each site. I rejected it because it scatters a derivation that belongs with the definitions. Each call site should simply name the quantity it means. Which of NavCell's values is defined in terms of the others still needs a look, so that the 4 × 0.75 = 3 relationship is enforced in one place and not merely true by coincidence.

Edge cases matter because this has to be a pure rename. I need to confirm that Tile.SIZE is a float (or converts to one) equal to 3. SnapTo previously received an int 3 and will now get Tile.SIZE, so I must make sure the overload that resolves is equivalent. The integer cell index comes from truncating a float division by NavCell.Width. With Width exactly 0.75f the result is unchanged, but a value computed differently could shift truncation at cell borders. AllCellsInTile needs PER_TILE to be an int for the loop bounds and the multiplication.

Beyond the placement file, the snapping code in the build path gets the same treatment: the NavCell and Tile snap grids and GetSnapOffset's scale factor. The comments that quote 3 and 0.75 can stay for now as explanation, but they should probably be reworded later so they don't read as a second source of truth. A wider search for remaining literal 0.75 or 3 used as grid sizes is worthwhile, though only where the meaning is clearly tile or cell size.

A test should fix the behaviour in place. The bounds for a 1×1 default should be 3×3, and a dimension of X=2, Y=1 should give 6×3, swapped when rotated. AllCellsInTile for tile (1,0) should yield x 4–7 and z 0–3. A world point at 6 should map to cell 8. Snapping should land on multiples of the same grid as before. It is also worth asserting that NavCell.Width × PER_TILE equals Tile.SIZE.